The shell-driven drinks tests cover article and supplier setup, but nothing exercises the money side of the Getränke module. A sale at the member's drinks page, the cash box's deposits and withdrawals, and a credit paid into a member's account all go untested. A regression in sums, signs, decimal formatting or validation messages would therefore reach users unnoticed. Please add end-to-end scenarios that drive these flows through the shell as an admin would. They should check the totals, balances, stock, bookings and refusal messages a user sees, including the refusal of empty or invalid input.

The test class already drives the app through a `Shell` that runs scripted commands ("click …", "type …", "ok") and exposes the server's state collections. There is an `OpenGetraenkewartAsync` helper and an `Article(...)` step sequence that I can reuse. So the new scenarios fit the existing style: script the UI, assert on the rendered page text, and where it matters, read `shell.Server.State.Collection(...)` directly.

For the sale, I create two articles, Pils at 1.50 and Wasser at 0.80, then go home and into Mitgliederverwaltung → Mv_Getraenke. Paying first with an empty cart has to show "Warenkorb ist leer." Then I add two of the first item and, after searching "Wasser", one water. The confirmation and the receipt should both read "Summe: 3.80 €", and afterwards the page shows "Saldo: -3.80 €". Stock going to "Bestand: -1" is worth pinning too. It shows that stock is decremented without a floor, presumably for the searched item that starts at zero. The page alone could hide a wrong double-entry, so I also check the bookings in "getraenke/buchhaltung/buchungen". Filtered to typ "verbrauch", their amount_eur as JSON should be exactly "-3.80" and "3.80". Comparing JSON text pins both the sign pair and the two-decimal representation.

The cash box tests need a different entry point: admin → Getraenkewart → BtnGetraenkekasse. I write an `OpenKasseAsync` helper for it. The member-credit flow needs a picker with members, so the helper seeds "mitglied-quavivel" with the admin's own mitglied_id as "Ada Admin" plus a second member, "Bea Berg". That way the picker has more than one entry, and "pick Picker Admin" has to select the right one. Reusing the admin's id matters because the later check of the member's drinks page is done while logged in as that admin.

The cash box scenario deposits 50 with the remark "Wechselgeld". It then tries a withdrawal of 0, which must be refused with "Bitte einen gültigen Betrag > 0 eingeben", and next withdraws "12,50" with a German decimal comma. The balance should read "37,50 €". Here the formatting is comma-based, unlike the member pages, which use a dot. Both formats appear in these flows, and these tests should lock each one where it appears. The listing should also show the remark and the word "Entnahme".

The member-credit scenario first clicks Einzahlen with no amount and expects "Bitte gültigen Einzahlungsbetrag eingeben.". It then pays 20 with the subject "Vorkasse". On the member's page the balance should be "Saldo: 20.00 €". The journal should hold exactly one entry ("Einträge: 1") carrying the subject. That count guards against the refused first attempt leaving a stray booking.

Other files change alongside this. The shell probably needs to support whatever commands or page rendering these screens require, such as "pick" and the dialog replies "Ja" and "OK". I should check that those exist and that the button and entry names used here match the views.